The window code that sets the host application's window as this dialog's owner uses a misspelled local variable name. The window hook returns a cast zero instead of the standard idiom. Tidy both so the code reads cleanly, without changing behavior.

When a parent window handle string parses as an int, the code wraps it in an IntPtr. It then builds a WindowInteropHelper for this window and assigns the handle to its Owner, so the dialog stays above the host window. The local is named xHelpger, which looks like a typo of "helper". I'll rename it to interopHelper so it says what it holds. It is used only in that block, on the line that sets Owner, so nothing else needs to change.

In the window-procedure hook, the method ends by returning (IntPtr)0. That works, but IntPtr.Zero is the usual way to write a null handle or zero result. I'll use it instead of keeping the cast or adding a local constant. Both edits are cosmetic. Ownership and the min/max handling, including setting handled to true, behave exactly as before. A build, plus a quick check that the dialog still stays above its host, is enough.